Several helpers in Module1 that work on the string container's control block and its holder take pointers to types named only `std.kb` and `std.kc`. Those names give no clue about what the memory holds. A reader has to trace offsets to learn what is being freed or allocated. The types should have descriptive names that say what they are, and behaviour should stay exactly the same.

Today `ReleaseHandle` frees the pointer stored in the first four bytes of a `std.kb*`. `AllocateControlBlock` takes a `std.kb*` plus a `std.ElementHolder*`, allocates 4 bytes and returns the same `kb*`. `ReleaseHolder` and `AllocateBlockHolder` do the same for `std.kc*`. From how they are used, `kb` is a string control block and `kc` is the holder around it, so I'm renaming them `StringControlBlock` and `StringBlockHolder`. The same renaming is going on elsewhere: `ql`/`qm` become handle-slot structs, `sz`/`tf`/`te`/`ta` become UInt vector types, and `rn` becomes `IntAllocator`.

This is a rename only. Bodies, the 4-byte allocation and the raw `int*` reads stay as they are. I'm renaming the struct declarations rather than adding aliases, so the opaque names disappear completely. That means the `kb`/`kc` definitions in the `std` namespace have to change too, along with every caller and cast that mentions them, and I still need to search for those. Nothing here has a runtime effect, so a clean compile is the real check. Any existing tests over these allocate/release paths should pass unchanged.